Three problems in the controller's configuration handling need fixing. First, the allowed-IP view can throw when no whitelist is configured. Second, the "AuthMethods" app setting is meant to hold a comma-separated list, but it only matches when it contains exactly one code, so listed methods get filtered out. Third, when an administrator saves the authentication settings, the chosen active provider is not saved to the web configuration file, so it is lost on restart. All three should work as an administrator would expect from the settings they entered.

Three separate defects show up here. In the branch that builds the allowed IP list, the code checks `notDeniedIps` for null and then calls `whiteListIps.Select`, but nothing there rules out `whiteListIps` being null. In that case the call throws. The fix is to require both to be non-null before the intersect. When either is null, control falls through to whatever the method does after that block, and I still need to confirm that path returns a sensible view.

The auth methods filter reads `AppSettings.GetValues("AuthMethods")` and asks whether the resulting string array contains each method's `Code`. Each element is a whole setting value such as "A, B", so a code only matches when the setting holds a single code. I'll flatten the values by splitting each one on commas and trimming whitespace, then test membership against that. Splitting inside the `Where` lambda repeats the work for every method, but the lists are tiny. Empty segments from trailing commas only add blank strings, which is harmless unless some method has an empty code. A test should set "AuthMethods" to something like "X, Y" and check that both X and Y survive the filter.

The provider switch is the bigger problem. Each branch sets `section2.Mode` and then writes `ConfigurationManager.AppSettings[ActiveProviderKey]`. That only changes the in-memory collection, or fails outright because it is read-only, and it never reaches the file. Meanwhile `webConfig2.Save(ConfigurationSaveMode.Full)` persists only what is held on `webConfig2`. So the provider choice has to be written into `webConfig2.AppSettings.Settings`.

I'll do a `Remove` followed by `Add`. Setting `.Value` directly would fail when the key is absent. `Remove` is a no-op for a missing key, so this pair works whether or not the key already exists. The same four values stay in the same branch order: "AuthWebSite" for HCAuth, "OpenID" for OP, "CAuth" for SP, and "ADAuth" otherwise. I should check whether other code reads this key at runtime, since the saved file typically triggers an app restart that picks up the new value. A test should save with each flag and confirm the written config holds the matching provider value.